The Anthropic client and the other provider client each carry their own copy of the per-line stream read that enforces an idle timeout and tells a timeout apart from a normal end of reply. The two copies differ only in the provider name in the error text. They should share one implementation, so a fix to stall handling reaches both providers and they cannot drift apart.

Today the Anthropic client has a static ReadLineOrAbortAsync, and the other client has an instance version. Both arm readCts with CancelAfter on _shared.Value.Timeout before every ReadLineAsync. Each has a registration that disposes the stream when readCts fires. That makes a stalled read either throw or return null. Each copy turns either outcome into an LlmApiException ("Timeout reading from …"), but first rethrows as cancellation when the caller's ct has fired. The only real difference is that one hard-codes "Anthropic" and the other uses _providerDisplayName.

I'll move this into an internal static helper beside LlmApiException in the shared Llm namespace. The idle limit and the provider name become parameters, because the helper can't reach either client's _shared or display name. This file then needs System.IO for StreamReader. I'm not using a base class because the two clients don't obviously share one, and a static helper is the smallest step. Both call sites switch to the helper, and both private copies go away.

Tests should cover three cases: a silent stream raises LlmApiException naming the right provider; a fired ct surfaces as cancellation, not a timeout; and a genuine end of stream returns null.